Trailers waiting at a cargo centre do not stay at their depot once the world recentres. After the player drives from one cell to another and the origin moves, the cell's buildings shift but the cargo parked there stays at its old coordinates, so the trailer ends up away from its pickup spot. The job tests hide this because they teleport the truck straight onto a trailer. Waiting cargo should stay with its depot through any origin change. The tests should reach a job the way a player does, by driving there, and then drive on with the trailer.

When the player moves far enough, the manager picks a new origin. It stores `_originX` and `_originY` and then adds the computed shift to the transform of every cell in `_cells`. That is the only thing moved in the loop. Anything that belongs to a cell but is not a child of that cell's transform keeps its old world position. The cargo a `IWCargoCenter` holds in `_cargo` is probably one of those things. A trailer standing at a depot after a recentre therefore sits offset from its centre by exactly the shift.

The current tests never trigger this. `TakingAJobHitchesTheTrailerAndRoutesToTheDestination` uses `Play.PutAt` to place the truck on the trailer's current position, wherever that has drifted to. The save test calls `TakeJob` and then `Play.Put` to jump cells. Neither path is guaranteed to go through a real origin change while cargo is waiting. I want the tests to reproduce the player's route. The test runs `place 0_-1`, waits, then runs `place 0_-2` and waits again, so the world recentres around the harbour. It then checks that the `TakeTrailer` prompt exists before clicking the trailer at Harbour Logistics. If the trailer had drifted, that prompt would not appear, so the test only passes when the cargo moved with its cell.

For the fix I could parent waiting cargo under its cell. That looks neat, but cargo gets hitched to the truck through a joint and later dropped elsewhere, so reparenting on every pickup and delivery would spread the fix across several code paths. Shifting every `CargoBase` in the scene is also wrong, because hitched cargo presumably moves with the truck already and must not be pushed twice. The narrow option is to let each cargo centre shift the cargo it currently holds. The manager's loop then calls that for each `IWCargoCenter` found under a cell, right after moving the cell. This keeps the rule that whoever owns an object moves it.

One edge case I still need to check is whether a trailer leaves `_cargo` once it is hitched. If it stays in the list, the centre would shift a trailer that is already moving with the truck. Cells that are present but hold no centres are unaffected. The method is a no-op for an empty list.

The tests change with the new starting point. The job is now taken at Harbour Logistics, so the destination list offers Nordic Freight, City Parcel and Andes Cargo, and the test clicks Nordic Freight. The expected notification becomes "Timber from Harbour Logistics". The saved job should be restored with destination cell "0_1", progress 0 and destination company Nordic Freight. I will pull the drive-to-harbour steps into one helper that returns the trailer. A second helper drives north by holding the vertical axis for 200 frames. Both job tests then share the same honest route.

The tests should pin down where the player ends up, not just the UI text. Right after taking the job, they check that the player's cell key is "0_-2" and the route reads "18km". After driving north, they check cell "0_-1" with "12km". They also check that the trailer's anchor still matches the chassis tow connection, so the hitch survives the drive. The save test checks the same "0_-1" and "12km" after quitting and restarting, so the restored position comes from a real drive rather than a teleport.